The needle guide overlay code asks for its parameter bank and its on/off and X/Y-correspondence parameter ids by names that the Listener definitions do not provide. That code needs those names to resolve to the values the probe library already uses, so it compiles and reads the right parameters.

The needle guide code asks DalvovikGetParam for values using a bank flag and per-bank option ids. Listener has no such bank flag or option ids, so those references do not resolve. The other scan-form names are being pointed at ParamId, ExtraParamId and EnumMode in the same way. The needle guide is a B-mode overlay, and DalvovikGetParam takes the mode where the bank goes. So the flag should equal EnumMode.MODE_B instead of getting a new number. Its two ids already exist as ExtraParamId.NEEDLE_GUIDE_ON_OFF and NEEDLE_GUIDE_CORRESPOND_XY, in the free range, so I alias them as int constants.

I use nested static classes with const ints rather than another enum. That way the callers' BankOption.NeedleGuidePara.X spelling keeps working and no casts are needed. Callers probably cast the flag to int already, and that still needs a look. A test should check that the flag's value is MODE_B's value, and that both constants equal their ExtraParamId values.